Collecting every key in a level currently does not take the player anywhere. When a level is won and the last key was taken in that same level, the end screen should lead into the chest room instead of straight to the next level, so the keys can actually be spent.

Right now WaitForSwitchPanel waits two seconds and then always calls LoadLevel, win or lose. SaveSystem.LastKeyTookLevelIndex records the level where the keys were collected. KeyHandler is being changed to set it only when the final key spawns the chest, not on every key. So when succesfull is true and that index equals SaveSystem.Level, I branch: I call UIManager.instance.EndToChestCanvas(), wait one frame so the canvas and its ChestManager are active, and then call AddExtraKeys on it through FindObjectOfType. Any other case keeps calling LoadLevel.

I leave moving on to the chest room. Its continue button now calls GameManager.LoadNextScene, so LoadLevel must not also run in the chest branch. A loss in a level where all keys were taken should still call LoadLevel. A test should drive a won EndScene with the index matching and check that the chest canvas opens with keys granted and no scene load.